Across the prop and skill code, local variables and parameters have names that do not describe what they hold. In the prop pool the cell parameter is a terse `mg`. Elsewhere, loop variables over grids and monsters are called `win` or `car`. This makes the prop-generation and prop-skill code harder to read and review. The wanted outcome is descriptive names that match the type of the value, with no change in behaviour.

In PropPool, GenerateRandPropPool and BindRandProp both take a MaskGrid called `mg`. GenerateRandPropPool returns early once propGenerateCount reaches GameData.dmsAttr.propMax, and otherwise forwards to BindRandProp. BindRandProp uses the cell's MatrixPos to name the spawned prop object and to set item.matrixPos. It then passes the cell to HelpBehavior.InitGridBind with MaskGridBindType.eProp. None of that logic needs touching. The only problem is that `mg` tells a reader little, while the related skill code uses `win` for a MaskGrid or Monster and `car` for a Monster. Those names are plainly misleading.

I'll rename the parameter to `grid` in both PropPool methods, including the forwarding call and every MatrixPos use. In the same spirit I'll rename to `grid` in KeyMarkSkill and to `monster` in PetrochemicalAllSkill and in InvisibleSkill's Init and UnInit. I'm keeping the scope to local names. Opaque method names like `yh`, `hl`, `bda` or `le` are also unclear, but renaming them would alter shared signatures across the project, and that is a larger, riskier change than this one.

C# callers that bind by position can't be broken by renaming parameters. Named-argument callers would, though, so I should probably search for `mg:` to be sure. I also need to check that `grid` and `monster` don't shadow an existing field or local in those scopes. No new test is really needed. Existing behaviour should stay identical: the prop object name format, the cap check and the grid bind all go unchanged, and a compile is the main check.